Running a stored risk recalculation does not behave reliably. When a mitigation value cannot be worked out for one event, that lookup's outcome decides the result of the whole calculation. Also, when the recalculation looks up its own batch task, it finds tasks belonging to other recalculations. A recalculation should report its real outcome and act only on its own task.

In the per-event mitigation loop, the call to `GetMitigationValue` assigns its result straight to `oResult`, the variable that carries the overall outcome. A mitigation that has no value for the event's `AssetSegment` therefore replaces whatever `oResult` held. A later success can also hide an earlier failure. The mitigation lookup only decides whether this event's `MitigationValue` and `dMitigationScoreSum` are updated, so I'll hold it in its own local `Result` and test that instead. I'm not changing what happens when the lookup fails. I'm only stopping it from overwriting the calculation's result. I still need to check how `oResult` is read further down to confirm nothing relies on the old overwrite.

The batch-task lookup filters on task name beginning with "Recalculate Risk - " plus the key, task type 1 and our moniker. But it compares `Task.Condition` with `ComparisonOperator.Greater` against `RecalculateRiskKey`. The condition holds the recalculation's key, so the filter matches other recalculations' tasks and never this one's. It should be `Equal`. The name prefix alone would not be enough, because key 1 is a prefix of keys 10, 11 and so on.

Tests should run a stored recalculation through `Run` with a task whose condition is the key. They should check that the counts, `PercentComplete` and `EffectiveDate` land on that recalculation. They should also check that a case where a mitigation has no value still finishes with a successful result.